The fake or simulated instrument driver is full of redundant explicit casts. There is `(Timer) null` when clearing disposed timers, `(InstrumentCommand) new TimedFakeCommand(...)` in the async command stubs, and `(Action) null` in `GetLevelOffWarningAction`. These casts add noise and make the code harder to read and maintain. Other files in the driver are getting the same cleanup at the same time. The code should read naturally and behave exactly as it does now.

This class has three kinds of needless cast. In `Dispose`, after disposing `m_timerMeasureAngles` and `m_timer`, it assigns `(Timer) null`. The overrides `TakeMeasurementAsync`, `JoystickTurnAsync`, `StartLevelingData` and `SearchAsync` each return `(InstrumentCommand) new TimedFakeCommand(n)` with delays of 500, 1000, 1000 and 5000. `GetLevelOffWarningAction` returns `(Action) null`. The field types and declared return types already fix the conversion target. Assigning null to a typed field needs no cast, and since these overrides compile with the cast, `TimedFakeCommand` is probably an `InstrumentCommand` subtype, so the implicit conversion covers it. I drop the casts and leave the logic alone.

I am not rewriting anything else, such as switching to `?.Dispose()`, because the goal is noise removal with identical behaviour. A cast is only worth keeping where it changes overload resolution or where null would be ambiguous. That does not happen here, because every case is an assignment or a return statement with a single known target type. The related files get the same treatment: upcasts to `WorkflowPanelTask`, `(object)`, `(NLSmartString)null`, and four `(int)` casts on an `IntValue`. Those only need a compile check; I should confirm each cast removed there was really redundant. No new test is needed. The existing behaviour should still hold: disposal nulls both timers, each stub returns a command with the same delay, and `GetLevelOffWarningAction` returns null. A clean build confirms the change.